The list form in Slownik_zlecen_NTPK_SL is called ListHandlingForm. The program's other parts expect it under the name Obsluga_wykazu: the key choice, the first search and the second search all refer to that name. So the list form needs that name for the program to build and hang together.

The form class, its static singleton field and both constructors all carry the name ListHandlingForm. The parameterless constructor calls InitializeComponent and RegisterFields. The overload taking Slownik_zlecen_NTPK_SL assigns parent before RegisterFields. The dialogs that go with the list (Klucz, Szukaj, Shift_F7_Szukaj) declare their parent as Obsluga_wykazu and are built through Provide(Obsluga_wykazu), so they cannot bind to a class named ListHandlingForm. Renaming the dialogs' parent type instead would break the family's naming, where the list is Obsluga_wykazu. So I rename the class, the singleton's type and both constructors, and leave the bodies alone.

Since the class is partial, the designer half and anything else naming ListHandlingForm, such as the program's own references and resource names, probably need the same rename. I still need to check those. A build is the main test. Beyond that, the F7, Shift+F7 and F8 dialogs should open with a non-null parent, and parent.parent should reach the program's VP_SyZak, VP_SyZlec, vs_Klucz and V_Modyfikacja.